The command wrapper class for the EzTech pump controller is hard to work with because its method and parameter names do not match what the calls do. SendStringCommand actually logs on, GetStatus returns a hose count, ResetCounter returns a pending-transaction count, and ReadShortResult hands back a pump side through a parameter called precos. Callers already use meaningful local names, so the mismatch causes confusion at every call site. I want the wrappers and the driver calls they make to carry names that describe what they do, with runtime behaviour unchanged.

Each static method in EzTechCommands follows the same pattern. It takes the IxneVan.Eztech.EzTech.LOCK_COMANDOS lock, calls one member on the driver instance IxneVan.Eztech.EzTech.i, and returns the integer result, with a catch block around the call. The driver members are called A, a, b, C and c, and many of them are overloads of A told apart only by their arguments. On top of that, the wrapper names are generic or wrong. ExecuteIntCommand looks up a hose id by position. ReadDoubleValues returns hose configuration and four prices. GetDeviceState returns the id of the pending transaction at position 1. SetShortValue is documented as zeroing a nozzle's totalizer, but it is used to authorize a hose on a side. SetPrice sends (short)2, (short)1 and a value, which is the shape of a preset call and not a price change.

The caller that loads hose configuration and collects transactions already uses names like configCount, hoseId, pumpId, side and transactionId. So the real meaning is known at the call sites and is simply hidden by the wrapper layer. The same problem affects parameters. ReadExtendedRecord names its second and third arguments estado and nf, but the caller passes hoseConfId and transactionState there. The obvious fix is to rename everything in place to match what the call sites reveal.

I considered adding descriptive aliases next to the old wrappers and leaving the old ones alone. I'm not doing that, because it would keep two names for every operation and leave the driver calls as opaque as before. Instead I rename the wrappers: Logon, GetHoseCount, GetHoseId, GetHoseConfig, GetPumpSide, GetPendingTransactionId, GetPendingTransactionCount, GetTransactionData, ReadTicket, ReadTicketCategory, AuthorizeHose, SelectHose and PresetAmount. I also rename their parameters and point them at a driver property named Driver, whose members get Portuguese names that follow the existing comments, such as Conecta, QuantidadeHoses, PropriedadesBomba and DadosTransacao. ReadPriceRecord keeps its name, but its parameters become hose, hoseId, bomba, preco and valor. One naming wrinkle remains: SelectHose forwards to SelecionaNivelPreco. I'm keeping the wrapper name that matches its comment about selecting the hose and accepting that the driver name is more precise.

Argument order and literal values must not move at all. Logon still passes 14, (short)1, the address, the port, (short)0, 10000, 0, IntPtr.Zero and 0. PresetAmount still passes (short)2, (short)1, the value and 0. GetPendingTransactionId still asks for position 1. GetPumpSide still resets its out parameter to 0 before locking and still passes it as the fourth ref argument to the pump-properties call. Only the local name changes from precos to lado. Because many old members were overloads of A, the new distinct names must each bind to the overload the old call resolved to.

Other code has to change with this. The driver type must expose Driver and the renamed members, and that needs a look wherever it is defined. Every caller of the old wrapper names must switch to the new ones, including the connection setup, LoadHoseConfiguration, which loops over a 1-based index up to and including the count, and the pending-transaction routine. Any other project code that reaches EzTech.i directly also needs checking.

Since behaviour should be identical, the build is the first check. Beyond that, a test should confirm that each wrapper calls the expected driver entry point with its arguments in the same order and with the same literals, especially Logon, PresetAmount and GetPendingTransactionId. It should also confirm that GetPumpSide's out value still comes back 0 when the driver call throws.